If the player leaves the win state within 0.8 seconds of entering it, for example on a restart or a state change, the delayed win sequence still fires later. It disables the character controller and movement on a player who is no longer winning. The delayed win behaviour should only run while the player is still in the win state.

Right now PlayerWinState.OnEnter turns off input, stops the glide, and starts a coroutine through Job.Make that waits 0.8 seconds and then disables the CharacterController and sets MoveData.IsMovingEnabled to false. The rest of the coroutine body probably plays the win animation. OnExit does nothing. So if the state machine moves to another state during the wait, the coroutine still runs to completion and applies win-only effects to a player in some other state. That can leave them frozen with the controller off.

I could try to stop the job in OnExit, but I'd need to keep the handle Job.Make returns, and it still needs a look whether that API supports stopping. A simpler way is to keep a bool that OnEnter sets and OnExit clears, and have the coroutine return early after the wait if the bool is false.

One edge case is leaving and re-entering the win state within the 0.8 seconds. The flag is true again, so the first coroutine also runs, and the win sequence runs twice. I accept that.

A test should enter the state, exit it before 0.8 seconds pass, and check that the CharacterController stays enabled and movement stays allowed.